The grid layout setup reads cell size and spacing from a packed vector held in a local called `vec4_2`. The name says nothing about what it holds, and the code is harder to read than it should be. A descriptive name is wanted, with no change in behavior.

Right now the code fetches a Vector4 through `RGUIDatas.GetVector4(param.cellSizeAndSpacingVecId)` and stores it in `vec4_2`, right after a `vec4` used for padding. A comment explains that xy is the cell size and zw is the spacing, but the variable name itself carries none of that. Renaming it to `cellSizeAndSpacing` makes it match the id it comes from, and the reads of x/y into `cellSize` and z/w into `spacing` then explain themselves. I could split it into two Vector2 locals instead, but one lookup already returns both values, so keeping the single vector is simpler. Nothing outside this method uses the local.

In the same cleanup I am renaming the pool factory `GraphicRaycaster()` to `CreateGraphicRaycaster()`, in line with `CreateScrollRect`, and updating its one reference in the switch. Both changes are renames only. Existing layout and pool tests should pass as they are. A check worth keeping is that cellSize and spacing still come out of the correct components.